The experience label on the title screen builds its "current/total" text by casting the total to float before joining the strings. The value is an integer, so the cast does nothing useful. For large totals the float conversion may also print the number in a different form or lose precision. The label should show the total exactly as the integer it is. While touching this screen, the redeem-code submit handler should be made easier to read, with clearer local names. Players must see no change in how redeem codes behave.

Right now the experience display sets `expSlider.value` with a float division, which is correct because the slider needs a fraction. Then it sets `expText.text` to `GameCtrl.instance.exp + "/" + (float)GameCtrl.instance.GetTotleExp()`. The float cast there looks like it was copied from the slider line. For a display string it only does harm: the integer goes through a float, and then float-to-string formatting runs on it. Small round numbers probably print the same as integers do. Past float's exact integer range, though, digits can change, and depending on the runtime the formatting may turn exponential. I drop the cast so the integer goes straight into the concatenation. I keep the cast on the slider line, because there it is what prevents integer division.

The `Commit` method works, but it reads badly. The input is held in `si`, a throwaway `int a` exists only to receive the `TryParse` output, and the flag `TipCheck` means "the 'only once' tip has already been shown". I rename `si` to `code` and `TipCheck` to `tipShown`, and I use a discard for the `out` argument, since the parsed number is never read. Each of the three prefixed branches keeps the same order of checks, the same `PlayerPrefs` keys, the same reward values and the same messages. The final fallback still shows the error tip whenever no earlier branch has shown the "only once" tip. That is deliberate, because this is a readability pass, and I don't want to restructure it into a table or a loop and risk changing the order in which messages appear when one input matches several prefixes.

The edge cases to keep in mind all come from that unchanged flow. An input containing more than one prefix still runs every matching branch. A code whose prefix key is already stored still shows the "only once" tip and sets the flag, so the generic error does not follow it. A non-numeric remainder still gives the error tip from inside its branch. The renamed locals are local to the method, so nothing else needs to change.

For tests, I'd pin the label format: given an exp value and a total, the text should be exactly "exp/total" with integer formatting, including a total large enough that float formatting would differ. For `Commit`, tests should cover a fresh valid code, a repeated code, and an unrecognised code, and should confirm the same tips and coin amounts as before.